The scene setup in `GameData.InitScene` is hard to read and maintain. Each scene's info object is held in a local named `info0`, `info3`, `info18` and so on. The numbers are not in order, skip values, and say nothing about which scene they hold. Adding a scene or checking an existing entry means matching numbers to scene keys by eye, which invites copy-paste mistakes. The goal is for every local in this method to say which scene it describes. The registered scene keys and scene names must stay exactly as they are, so nothing the game loads changes.

`InitScene` fills the static `SceneInfos` dictionary. For each `SceneKey` it creates a new `SecneInfo`, sets its `SceneName` to a display or scene-file string such as "Gorgon Lake - Magic Tower", "LobbyScene", "Tutorial" or "Castle", and stores it under that key. The logic is fine. The readability problem is the local names: `info0`, `info3`, `info18`, `info4`, `info8`, `info12` and so on, out to `info25`. They jump around and have gaps, and the numbers line up with no scene order I can see. When I look for the Swamp of Death entries I find `info7`, `info11` and `info15`, which helps no one. The real danger is adding a scene by copying a block and forgetting to renumber one of the three lines. The code would still compile if the stale name exists, and one key would silently get another scene's object.

I want each local named after the scene part of its key. For example, `SceneKey.GorgonLake_MagicTower` gets `magicTower`, `SceneKey.Lobby` gets `lobby` and `SceneKey.Castle` gets `castle`. I drop the area prefix because within one region block the mission name is already unique, and the key on the third line of each block still shows the area. I checked that no two missions share a suffix across regions. Antiquity, Swarm, Supreme, TheHost, AllIn and the rest are all distinct, so the short names do not collide.

There are other options. I could drop the locals and write an object initializer straight into the dictionary assignment. I could also build the entries from a table of key and name pairs in a loop. Either would remove the mismatch risk entirely. Either would also change the shape of the method, and it would make any later per-scene setting awkward to add beside `SceneName`. The task is naming, so I keep the three-line pattern and only rename. That keeps the change easy to check: each block must still pair the same key with the same string.

I leave the type name `SecneInfo` alone. The spelling looks off, but it is a type used elsewhere. Renaming it reaches beyond this method, and it could matter for anything that serializes by type name. That decision belongs in its own change. The order of the blocks stays the same too, including `lobby` before `tutorial` before `castle`.

The edge case to watch is shadowing. `InitScene` is static, and names like `lobby`, `castle`, `tutorial`, `supreme` or `domination` are generic enough that `GameData` might have a static field with the same name. A local would hide it inside this method. That compiles, but it would be confusing. I still need to check the class for such fields, and rename a local if one clashes. Nothing in the method reads a field by these names, so shadowing would not change behavior here. The method is also self-contained, with no other references to the old `infoN` names outside it.

For a test, I would pin the result, not the names. After `InitScene` runs, every `SceneKey` it registers must map to a `SecneInfo` whose `SceneName` matches the string used today. For example, `MeadowOfWind_Swarm` gives "Meadow of Wind - Swarm" and `Lobby` gives "LobbyScene". Each entry should also be a distinct object, so no two keys share one. A check that compares the entry count with the 24 keys this method registers would catch a dropped block.